The heaven-and-earth board rows mark where 貴人 stands, but the view model builds that flag against the old name of the 貴人 general in the Tenshou enum. It needs to compare against the enum's current naming so the board builds and still highlights 貴人.

BuildTenchibanRows yields one TenchibanRow per Branch. Each row pairs the earth branch with the sky branch and the general above it, flags KuBo membership for both branches, and sets the last flag by testing u == Tenshou.Gui. The Tenshou enum's members are being respelled to a romanization that includes Kijin, Tenja, Sujaku, Rikugo, Kochin and Tengo. The selector's TenshouKey mapping is moving to those names, and Gender.Unspecified is becoming Unknown alongside. Once that happens, the Gui comparison will probably stop compiling. The member the flag should test is the first general, which ChartLabels prints as 貴人.

The fix is to test against Tenshou.Kijin and update the summary comment to match. I don't change the row shape, the kanji lookup or the KuBo checks. Other references to Tenshou.Gui or to the old spellings elsewhere still need a search. A test should build a chart and assert that only the row whose general is 貴人 carries the flag, and that its label reads 貴人.